The difficulty button on the new-world screen only cycles through three settings, but the game now has four difficulties: Peaceful, Easy, Normal and Hard. One of them can never be selected. Every difficulty should be reachable by clicking the button.

The difficulty button's click handler advances _newDifficulty with (_newDifficulty + 1) % 3 and then calls UpdateMode. GameRoot now defines DifficultyNames with four entries, so that hard-coded 3 stops the cycle one short and the last entry, "Hard", is never offered. I could change the literal to 4, but that would drift again the next time the list changes. Taking the modulus from GameRoot.DifficultyNames.Length ties the cycle to the list that names the difficulties.

The button starts labelled "Difficulty: Normal", and UpdateMode presumably rewrites that label from _newDifficulty. I still need to check that UpdateMode reads the same names array and does not keep its own list of three. The value also reaches WorldStore.Create through the Create callback, so its meaning there should match the array order. A test should click the button from Normal and check that the label goes to Hard, then Peaceful, then Easy, then back to Normal.